The dark web intro test stubs a successful BuySponsor answer from the server that it should not need for the intro's free sponsor. Meanwhile, the locked-sponsor test relies on whatever the fake server answers by default. Each test should state the server answers it depends on, so the suite stays readable and stable.

Today TheDarkWebIntroLocksTheDarkWebLeadsThroughItsFreePowerUpAndSponsorAndGivesTheTopBarBackNotToRunAgain boots to the hideout with DarkwebUnlocked and also sets the BuySponsor answer. That answer hands over PipsqueakInvestmentsInc with 3 charges plus some currency, under the comment that the server gives the intro's sponsor free. The sponsors test in the other file taps NotPurchasable#1 and expects a popup naming the unlocking race, without saying what BuySponsor returns. It probably leans on a default somewhere in the fake server, and I still need to check where that default lives and whether anything else depends on it.

I'll drop the BuySponsor stub from the intro test so it boots with only the tutorials-past details. The rest of its flow through StoryContinue and the free power-up and sponsor stays as is. In the locked-sponsor test, I'll set BuySponsor explicitly to the SPONSOR_LOCKED error naming Eagle_Driver, Light and PipsqueakInvestmentsInc before opening the SponsorsTab. The intro test should still pin that the sponsor ends up granted, and the sponsors test should pin the popup text for the locked case.